The scope-reset helpers and the registries they clear carry meaningless names such as _g294, _g295 and Copyright_LorriVik_g296. Nobody can tell what resets per file, class, method or line without reading the bodies. They should have descriptive names so the code is readable and maintainable.

Today the static class _g294 has four reset methods. The file-level one clears the import registry _g797. The class-level one calls ClearClass on _g2067, the generic-type registry that holds base type names. The line-level and method-level ones are empty. The doc comments already say what each does, but the identifiers do not. I'm naming the class ScopedState and the methods ResetFileState, ResetClassState, ResetLineState and ResetMethodState. This follows the comments rather than inventing new vocabulary. The two empty methods stay as hooks with no behaviour change.

This file depends on the registries, so it has to move together with their renames: _g797 becomes ImportRegistry and _g2067 becomes GenericTypes, alongside the related helpers. Every caller of the old reset names probably needs updating too, and I still need to check where those sit. Behaviour must not change. The existing tests, already moving to the new names such as LineClassifier, should compile and pass as they are, with no new logic to pin down.